The summary report form's GetCtlDataRange and GetEnquiryButton do not implement IChartEnquiryReport's members. Calls through the interface fail to resolve, so the form does not fully satisfy the contract that the shared chart-enquiry code relies on. These two members should be wired to the interface.

In frmSummaryReport, GetCtlDataRange and GetEnquiryButton are plain public functions. Each switches on nTabIndex and returns a control, such as CtlDateRange0 or btnEnquiry0. VB.NET does not match interface members by name. A method only satisfies an interface member if it says so with an Implements clause, so these methods are not bound to IChartEnquiryReport. The fix is to add Implements IChartEnquiryReport.GetCtlDataRange and Implements IChartEnquiryReport.GetEnquiryButton while keeping the existing signatures. Renaming or adding wrapper methods would not help, because the clause is what binds them.

The same wiring is happening in sibling forms such as frmWorkerMentionReportDlg, while frmBobiReport and frmMemberInvestReport get the same kind of wiring to IFormEnquiryReport. I still need to check that frmSummaryReport's class header declares Implements IChartEnquiryReport. I also need to confirm that the interface signatures match exactly: ByVal Integer in, Object out. A test should cast the form to IChartEnquiryReport, call both methods with tab 0, and confirm they return the same controls as before.